In the hero list, sorting and filtering read hero fields whose names give no hint of what they hold. Examples are the hero id, whether the hero is unlocked, the star or quality level and the hero level. This makes the sort key and filter flags hard to check and easy to break, and the same names appear in the hero toolkit, list rows, the upgrade window and tests. The hero data fields should carry descriptive names everywhere they are used. Behaviour must stay exactly the same: the same sort order, the same filter results, the same exp bar animation.

The grid item builds a sort index by packing bits. It sets one bit per membership group, tested against HeroManager's ࢸ, ࡍ and bah sets, with the later groups tested only if the hero is not in an earlier one. Next comes an unlocked bit, then 15 minus the star level, then 127 minus the level, and last the hero id in the low byte. The filter method sets flags from the same unlocked bit, from the evolution, level-up and star-map checks, and from membership in `bag`. All of it reads ActorData through names like ࠅ, msc, ࡸ and ࢭ. To see that the sort groups unlocked heroes ahead of locked ones, you first have to know that msc means unlocked. That is the whole problem. The logic is fine, but nobody can review it.

I'll rename the fields on ActorData itself and update every use: ࠅ to mnHeroID, msc to isUnlocked, ࡸ to mnQualityLevel and ࢭ to mHeroNextLv. Related ones go too: ࡠ to EquipsInBody, msa to mHeroData, ࢳ to GetSkillInfo, ࣂ to mjobType, mry to mnExpNum and agp to onDataChanged. The skill entry's own ࡠ becomes mSkillLevel. That one is a different member on a different type, even though it looked the same as the equipment array. I could instead add readable properties that wrap the old fields. That would leave two names for each value and keep the cryptic ones live, so a straight rename is cleaner. The HeroManager group sets (ࢸ, ࡍ, bah, bag) and the table-row fields such as pqx, prr and prs stay unclear for now. I'm keeping the scope to ActorData so the change stays mechanical.

Nothing about the values changes, so the edge cases stay the same. The packing still assumes at most 15 stars, a level of at most 127 and an id below 256, and larger values still spill into the neighbouring fields. That limit stays documented, not fixed. The level is still cast to int before the subtraction, so its type is probably not int, and I have to keep the cast. In HeroListItem the exp comparison and the min/max clamp only switch names. The callback unhook on row reuse must still point at the same delegate field under its new name, or rows would keep reacting to old actors. Evolution, transform unlock and skill checks in HeroToolkit keep their try/catch fallbacks. The tested skill-entry field gets its new name, and a missing row still throws and gives false.

Beyond this file, I have to update HeroToolkit's equipment, compose-id and skill helpers. Also HeroListItem's update loop and actor setter, UpGradeWindow's level-up cost lookup, and the test that sets a hero's quality level to 5. Other files probably touch these fields too, so I'll build the whole project and let the compiler find every remaining use. Serialization or reflection by field name would not show up that way. I still need to check whether anything looks these members up by string.

For tests, a build without errors is the first bar. Past that, a test should pin the sort index for a few heroes: locked versus unlocked, different stars and levels, and members of each group. The numbers must match what the old fields produced. The filter flags should be checked for an unlocked hero, a locked one and one that is fighting. The existing exchange-fragment test should still pass with the renamed quality field.